Two bugs need fixing. The grid-snap toolbar button leaves the job's grid-snap setting opposite to what the button shows, so snapping is off when the button looks on. Repeated alignment-objects test runs also touch the UI from a background loop, which is unsafe and can fail.

The toolStripButtonGridSnap click handler copies toolStripButtonGridSnap.Checked into SelectedJob.viewportLayout.gridSnapEnabled and only then flips the button. The job therefore gets the old state. The comment even says the two end up opposite, which is the bug itself. The smallest fix keeps the order and assigns the negated current state, so both hold the same value afterwards. The comment needs rewriting to match. When SelectedJob is null the button still toggles, the same as now. A test should click twice from a known state and check after each click that gridSnapEnabled equals Checked.

The loop that repeats DoAlignmentObjectsTest until abortAlignmentObjectsTest is set probably runs off the UI thread, since it busy-waits on alignmentObjectsTestInProgress. It calls DoAlignmentObjectsTest directly, and that method likely touches controls. Marshalling the call through this.Invoke runs it on the UI thread. Invoke is synchronous, so the existing wait on the in-progress flag still applies. BeginInvoke would be riskier here, because the loop could read the flag before the test sets it.